The biology prescription grid still carries a result column, even though a prescription has no result yet. Its values sit one column off from the headers: the unit lands where the result should be. Double-clicking a line of a new prescription does not open the line editor when the patient has no earlier exam. Choosing an exam again does not bring its result date back into the date picker. Results should be entered on the saved exam, not typed into the prescription. The dates and units stored must match what the user sees.

Today a prescription line in FisiPresc and FisiPresent is built through chargeLigneCommunDeSQL. It adds valeur_lign_ex first, then unit, min, max and comment. The family and exam-type queries pad this with "Null as valeur_lign_ex" only to keep that first slot. When the prescription is saved, SubItems(1) is written as the value and the unit, min, max and comment are read from 2 to 5. So the prescription grid holds an empty result column the user never fills. That column pushes every value one place to the right of where the headers suggest. The only way to record a result through that grid is to type into a cell; results belong on the exam once it exists, through the results save.

I drop the value slot from the prescription side. chargeLigneCommunDeSQL starts with the unit. Both queries lose their Null alias. The prescription save reads unit, min, max and comment from SubItems 1 to 4 and no longer writes valeur_lign_ex. I could instead keep the column and hide it, but then every index stays shifted and the header mismatch survives. Removing it makes column 1 really the "Unité" column.

FisiPresc_DoubleClick is guarded by FisiOldPresc.Items.Count rather than FisiPresc.Items.Count. On a patient with no earlier exam, double-clicking a freshly prescribed line does nothing, so the unit and bounds cannot be checked or edited in Bio_Comment. I change the guard to look at the grid that was clicked. When an exam is shown, DTPResult keeps whatever it last held. I set it from date_result, falling back to Today when that is null, so the picker shows the date the results save writes.

Two nearby issues probably get in the way on this path. BioTab is declared without being created. If the results code adds to it before anything assigns it, that fails, so I initialise it at declaration. In Bio_options, TLP2_Resize stores the "height,width" check in TLP2.Tag. The Tag probably also names the table the panel edits, so a resize would overwrite it. I move the size into its own field and leave the Tag alone.

The tests must follow the new flow. The enregistrer helper prescribes the lines with name, unit, bounds and an empty comment, skipping the result, and saves. It then enters the results on the exam shown. It double-clicks the first old-prescription line, walks the lines in Bio_Comment with CmdLignSui, and sets TxtResult where the name matches. It returns with CmdRetPresc on the last line, then saves through SSCmdSResult. One edge case: a line with no matching result simply passes by. Another is the last line, which must return rather than go to a next line.

The family test should pin down several things. The "Unité" header sits over "g/dl", with the bounds in the next columns. Bio_Comment opened on the first prescription line shows g/dl, 13 and 17 in their boxes. The unit is stored on save. The history of a line without result still opens. After a result of 12,1 is saved with the picker on 1 March 2026, one line remains, stored with value 12,1 and date 01/03/2026, coloured LightBlue and read back in the history. Finally, after the picker is reset to today and SSCmdanul is clicked, the exam shown again gives 1 March 2026 back to the picker.